The WhatsApp send helper breaks when the recipient number or message contains characters such as spaces, ampersands, plus signs or non-ASCII text, because the request is sent malformed. It also returns an unhelpful serialized content object in place of the gateway's actual reply, so failures are hard to diagnose.

The method currently builds the gateway URL by dropping phonNumber and whatsAppMessage straight into the query string. Any message with an ampersand cuts the sms parameter short, a plus sign in an international number turns into a space, and spaces or Arabic text depend on how HttpClient happens to escape them. I'll pass each value through Uri.EscapeDataString, with a null fallback to string.Empty so a missing message or number doesn't throw before the request is even made. That is more predictable than hand-escaping, and simpler than a UriBuilder-style query builder for a single GET.

The output line runs JsonConvert.SerializeObject on response.Content. That serializes the HttpContent object's properties, such as headers, not the body. I'll await ReadAsStringAsync instead, so callers see what the gateway actually returned, along with the status code and reason phrase as before. A test should check that a message containing an ampersand and a number with a leading plus arrive intact, and that the returned string begins with the raw response body.